The Misthodosia notification type definitions name the application through a qualified, namespace-relative path, DataModel.HrApp.Misthodosia. The job types and their matching email types should refer to HrApp directly, the same way other code does. The stated types need to stay the same, so the shared numbers, names and labels keep lining up between the job and email notifications.

Right now ApodeixiPliromisJob and VevaiosiFmyJob in MisthodosiaNotificationJobDomainTypes pass DataModel.HrApp.Misthodosia as the application argument. That partial path only resolves because of where the namespace sits relative to FenraRo.AnthropinoDynamiko.DataModel. I'll add a using for FenraRo.AnthropinoDynamiko.DataModel and write HrApp.Misthodosia. The email types in MisthodosiaEmailNotificationDomainTypes get the same edit, so both families keep matching on number, name, label and app. This doesn't change any values. It only changes how the enum is named in the source.

The alternative would be a fully qualified name at every use, but that's noisier than one using directive. I do need to check for ambiguity. Other files in this batch add usings for OrganogrammaApp.DataModel and OrganogrammaApp.DomainLogic, and one of them switches MethodResult to fully qualified names to avoid clashes. So I have to confirm that HrApp resolves uniquely here and doesn't collide with a same-named type pulled in through ProsopikoApp.DomainLogic or Abstractions. A test should assert that both job types still report HrApp.Misthodosia and keep the numbers 1000 and 2000 and the names that match their email counterparts.